In UIUpdateService, the timeout wait around handle.Task declares `elapsed` and `winner` up front and assigns them a line or two later. The split is noise in code that needs careful reading for its ordering and cancellation rules. Tidy it so the intent is plain, with behaviour exactly unchanged.

Right now the method takes `work` from handle.Task and creates a `deadline` CancellationTokenSource in a using declaration. It then declares `Task elapsed; Task winner;` with no values and fills them in separately: `elapsed` with Task.Delay(timeoutMs, deadline.Token), and `winner` with the awaited Task.WhenAny(work, elapsed). Nothing reads either variable between its declaration and its assignment. So I can declare each with `var` at the point of assignment and nothing changes. The types still infer as Task, and the argument order to WhenAny stays work first and elapsed second. The nearby comment says the work is listed first so that a reply arriving together with the ceiling still counts, so that order must not move.

This is purely local. The surrounding files get similar cleanups of their own, so nothing here depends on them. Existing tests of the timeout path should keep passing as they are: work finishing before the ceiling, the ceiling elapsing first, and the started-flag handling that comes after.